When a Wi-Fi profile uses static addressing, the profile view marks "Obtain an IP address via Static" but leaves the IPv4 address, subnet mask, preferred gateway and alternate gateway fields empty. Users need to see the static values the profile actually holds.

Right now the `FAPI_NETADDRMODE_STATIC` branch only checks `chIP1`. It then deals with DNS and WINS, copying them when their auto flag is 0. The core static settings in `fusionWiFiProfile.IpSettings` (`Ipv4Address`, `Ipv4SubnetMask`, `Ipv4Gateway1`, `Ipv4Gateway2`) are never written to the UI, so the view misrepresents the profile. The fix is to fill the matching text blocks (`tblockIPv4Address`, `tblockSubnetMask`, `tblockPrefGateway`, `tblockAlterGateway`) in that branch, through `FindResource` as the surrounding code already does. I put these writes before the DNS/WINS logic. Those are separate fields, so the existing "last matching write wins" ordering is unaffected.

I should probably check that these four resources exist in the XAML. A missing key would make `FindResource` throw. A null address string would just show as empty. Probably nothing here clears these fields for non-static profiles, so a reused view could keep stale values, and that needs a look. A test should load a static profile with known values and assert that each text block shows the matching field.